Loading a model file that is not a valid asset bundle should be reported as a failed import for that file path. Today the load throws partway through instead, so callers never learn that the file failed and cannot tell the user.

Right now the load coroutine only checks that `bundleRequest.progress >= 1` before calling `bundleRequest.assetBundle.LoadAllAssetsAsync()`. For a file that is not a bundle, `assetBundle` is probably null, so that call throws and `LoadComplete(info.filePath)` is never reached. Adding `assetBundle != null` to the outer check lets the coroutine fall through to `LoadComplete`. I still need to confirm that `LoadComplete` reports `ImportTypeEnum.Fail` when no request was marked successful. Nearby, `Instantiate(mainAsset)` throws on a null `mainAsset`, so I guard it and hand back a null clone.

Scenes from the bundle are started additively, but the bundle is unloaded in the `finally` before they finish. I collect their operations and unload only once all of them are done.

The new test writes a file containing "not a bundle" and pins that the last event is `Fail` and carries that same path.